The intro test carries extra bookkeeping it doesn't need. It tracks the first frame showing "505" in its own variable, set inside the per-frame callback. That makes the test harder to read than what it checks. I want the test simplified so the frame assertions read straight from the recorded sequence of displayed digits, with the same behaviour still verified.

Right now the per-frame callback in IntroCountsTo404ThenJumpsTo505AndLoadsLevel1AfterTheFade builds the three-digit string from Engine.Drawn. It does this by mapping each texture to its index in script.digitSevenTexs. Before appending the string to shown, it records frameOf505 the first time the string equals "505". That index is exactly what shown.IndexOf("505") returns once the run finishes. The separate variable duplicates information already in the list, and it forces the callback into a multi-statement block.

I'll drop frameOf505 and make the callback a single expression that appends the digit string. The assertions then compare shown.IndexOf("404") against shown.IndexOf("505"), and frameOfMoveSound against shown.IndexOf("505"). One edge case matters. If "505" never appears, IndexOf returns -1, the same sentinel frameOf505 started with. The ordering assertion still fails because a found "404" index is at least 0. The move-sound check also fails unless the sound never played either, which is the same behaviour as before. The rest of the test stays the same: the Contains check, the "level 1" report check, and the globalGUIalpha check. Nothing outside this test needs to change.